When removing a device fails, Delete retries any exception up to 300 times with about two seconds between tries. An error that will never clear, such as a constraint violation or a coding fault, can therefore block the caller for roughly ten minutes before giving up. Only deadlocks should be retried; every other SQL or non-SQL failure should end the attempt at once. The sibling data class should behave the same way.

Today the catch blocks in Delete roll back the transaction, then wait and loop while iRetry is under 300, whatever the exception was. Only a deadlock (SQL error number 1205) is likely to succeed on a later attempt; anything else fails the same way each time. The worst case of about 300 × 2.01 s should belong only to a device that keeps deadlocking. The simplest fix reuses the existing loop bound. In the SqlException handler, after the rollback, I set iRetry to 300 when e.Number is not 1205. In the general exception handler I set it to 300 unconditionally. The existing iRetry < 300 check then skips the wait, and the increment to 301 ends the loop. The rollback still runs first, and I don't need a new exit flag.

The other data class has the same pattern with nTry and an unnamed SqlException catch, so I give that catch a variable and apply the same two rules. I also update the header and loop comments. How the final failure is reported after the loop still needs a look. Tests should confirm three things: a non-deadlock SQL error gets one attempt and no wait, a 1205 still retries, and a non-SQL exception stops at once.